The formula-builder sample's tests only check that the dialog writes the right formula string onto a column or summary. They never check that the grid then computes anything from it. A formula could be stored and never evaluated, and the tests would still pass. I want the tests to show that the formula the button sets fills the column with the right values. I also want them to show that the summary added through the summary button shows the correct total. The sample is about formulas working at run time, so that is what the tests should cover.

Right now `SelectingOneColumn_EnablesTheButton_AndTheButtonSetsTheColumnFormula` answers the dialog with "[Column 1] * 2", clicks the button and asserts only that `column.Formula` equals that string. The summary test works the same way. It cancels once and checks that no "SummaryUnbound 3" exists, then accepts "sum([Unbound 3])" and checks the summary's `Formula` and `SummaryDisplayArea`. Neither test reads a computed value, so they cover the dialog wiring and not formula evaluation. The grid-summary and sort/filter tests elsewhere now assert real computed values and texts, and these tests should hold to the same standard.

For the column test, after the click I will loop over `Grid(form).Rows` and compare each row's cell in the new column with `2.0 * (int)row.Cells["Column 1"].Value`. Using a double pins down that the multiplication comes back as a floating result. An int would not equal it under `Assert.Equal` on objects. The test name should say the formula fills the column. For the summary, "Unbound 3" probably has no formula or data of its own, so a sum over it would prove little. I will give it the formula "[Column 1] + 1" before the dialog runs. That gives the summary a nested formula to evaluate: a summary over a formula column.

The expected summary text is the sum of "Column 1" over the rows plus 10, rendered with `ToString()`. That follows only if the grid has ten rows, which I still need to confirm against the sample's data. It also assumes the summary text shows a bare integer with no display format. `Rows.Sum` needs `System.Linq`, so I have to check that this test file already imports it. The assertions must run after the accept path, so the cancel branch stays as it is.